The generated C# in this project is cluttered with conversions that do nothing. Message box results get turned into strings and then thrown away. Values that are already doubles are cast to double again, sometimes twice. An int that is already an int gets cast through double and back. Numeric literals go through a string parse before they are assigned. All of this makes the code hard to read and review, and it hides the arithmetic that actually matters. The code should be cleaned up so it reads plainly, with behaviour unchanged: the same results, messages and formatting.

In this file, the two KML confirmation dialogs call MessageBox.Show and then call ToString(cul) on the DialogResult. The string is never stored, so the call exists only for the dialog. Elsewhere, several Math.Floor calls wrap their argument in an explicit (double) cast. That happens in the degrees-to-hours conversion behind the "06h05m09s" style output and in __main_ang. In each case the argument is already a double, because it comes from the conditional that yields 0 or double.Parse(..., cul). __main_getnewdbindex passes __main_cmbtransit.SelectedIndex to GetCell as (int)(double). __main_drawview writes (double)(double)__main_numexofov.Value.

These all come from a translation layer that wraps every expression in defensive casts and conversions, whether they are needed or not. None of them changes a value. The literal 0 in the ternary already promotes to double. A double-to-double cast is an identity. An int taken through double and back to int is exact for any index a combo box can hold. The issue is readability, not correctness, and the goal is to strip the noise and leave the meaning alone.

I want each edit to be trivially provable as equivalent. So I remove only redundant casts and discarded conversions. I do not restructure the logic. The generated pattern includes the odd "D2".ToLower(cul)[0] != 'd' branch, which always picks the integer path. It also parses strings straight back after formatting them. Simplifying either would touch formatting semantics, and that is beyond what this cleanup should carry. The same applies to the 59.9999 factor and the string-typed variables. For __main_numexofov.Value I keep exactly one (double) cast, because Value is probably a decimal and the cast is what lets it multiply with the parsed doubles. That cast is necessary and stays.

There are edge cases to check. Math.Floor has both double and decimal overloads, so removing the cast must not move a call onto the decimal overload. It doesn't, because each operand is typed double by the ternary. SelectedIndex can be -1 when nothing is selected. The old round trip through double kept -1 as -1, and passing it directly does the same, so GetCell behaves as before. Dropping ToString on the MessageBox result removes no side effect, since DialogResult.ToString is pure.

The same cleanup runs through the companion files. That includes the MessageBox cast-to-int-then-string, the ((string[])var__main_pc) indexing and the ((Control)__main_labnext).Text cast. It also covers literals built with double.Parse("240000", cul), "4096" and "0", which become plain 240000, 4096 and 0. In __main_getimage, the retry path drops the self alias and the (string) cast. The twin hour-formatting routine gets the same Math.Floor simplification. Other generated files likely contain the same patterns and probably need a sweep with the same rules, checking each cast against the operand type before removing it.

Tests should pin down behaviour, not syntax. The degrees-to-"hhhmmmsss" function needs a few inputs: 90 degrees should still give 06h00m00s, and a fractional case should still truncate rather than round. __main_ang should still map -30 to 330 and 725 to 5, as its comment says. The AU label text should be compared for a sample field-of-view value with known rv_s and rad. A build check also matters: it confirms no overload resolution shifted when the casts came out.